Callers can look up a project folder by name only as an IFolderObject. They cannot get the folder's node in the project structure, and they have no simple way to move an object into a folder. Code that files generated objects under a named folder needs both operations.

The helper already resolves a folder by name. The private GetFolder overload takes a list of folders and returns the first IFolderObject whose MetaObject.Name equals the given name. A GetFolder(projectHandle, folderName) overload also exists, and I'll call it instead of writing another search. What callers lack is the IPSNode. I get it by calling FindNode on the project structure with the folder's ObjectGuid, passing true for the second argument. If no folder has that name, the method returns null rather than throwing. The name match is exact, and "first" means the first folder in whatever order GetFolder walks.

To move an object, I'll wrap ObjectMgr.MoveObject with the folder node's ObjectGuid as the parent and -1 as the index. The -1 is meant to put the object after the folder's existing children. Taking the node, not a name, keeps the lookup and the move separate, and callers will probably null-check the node before moving. A test should confirm that a missing name gives null, that a nested folder is found, and that a moved object ends up as the folder's last child.